This print-format window talks to its record list through calls such as lw, mk, ml, mg, mh, md, mc, kx, lk and ls. From the name alone nobody can tell which one counts entries, marks a section as loaded or as edited, or selects a section. Other configuration windows reach the same list under their own, different names. I want this window to use the same readable record-list API the other windows are moving to. Its behaviour must not change: section loading, the dirty check before saving, and cancel and reload.

Right now the window drives its configuration sections through GetRecordList() using unclear short names. From how they are used, lw() returns how many menu entries exist, and ConfigurarVentana adds the "General" entry when it is zero. mk and ml read and set a per-section "already set up" flag. mg and mh read and set a per-section "already loaded" flag, and SeleccionarContenido returns early when it is set. md and mc set and read a per-section "edited" flag, which Guardar, ValidarDatosVentana, GuardarDatosVentana and Cancelar all consult. kx is the collection of entry keys, checked for "Configuraciones". lk(True) follows adding sections 2 and 3. ls jumps to the section a validation failure points at.

The problem is readability and consistency, not a runtime fault. The other forms use the same list under names like IsBuilt/SetBuilt, ContenidoCargado/EstablecerCargado, SetModified or CantidadMenus. So one concept has three or four spellings across the codebase. I am standardising on the shared vocabulary. Item count is GetItemCount. Set-up state is IsEnabledById/SetEnabledById. Loaded state is IsLockedById/SetLockedById. Edited state is IsFlaggedById/SetFlaggedById. The key collection is Items. The call after adding sections is SetHighlighted, and selecting a section is SelectByNumber. The other windows switch to the same names at the same time, so callers converge on one surface.

I could add readable wrappers only inside this form, or leave the short names as aliases beside the new ones. Wrappers would fix one file and leave every other form speaking its own dialect. Aliases would keep both spellings alive indefinitely. A straight rename at each call site keeps the logic exactly as it is and lets the compiler flag any caller I miss. The arguments and the order of calls do not change, so each replacement is one-for-one.

A few spots need care because order matters. In SeleccionarContenido, the guard against adding sections 2 and 3 twice still keys on Items containing "Configuraciones", with the same negated check. In Guardar for a new record, section 2 is unlocked, then InicializarValoresTxts runs, then section 2 is locked again. That sequence must keep the same ids and booleans. Cancelar still checks the edited flag on section 1, clears its loaded flag, and reloads it. If I swap the flagged and locked pairs by mistake, Cancelar would skip the reload, or Guardar would refuse every new record. So I map each old name by its usage, not by guesswork.

Besides this form, the record-list type has to expose these names, and every other window calling the old spellings has to move too. The folio-document, payment-method and unit-type windows are part of that. I still need to grep the project for any remaining callers of the short names, and check whether anything reflects on them by string. I also want to confirm that SetHighlighted does what lk did here, since the folio-document form maps a differently named call onto it.

Tests should pin the behaviour, not the names. A new record that nobody touched must make Guardar return False. Editing a checkbox must mark section 1 as edited. Reloading section 1 on an existing record must not duplicate the "Configuraciones" and "Logos de imágenes" entries. After a new record saves, sections 2 and 3 must appear. Cancelar after an edit must reload section 1 and hide save. A failed validation must select the section that the validation result names.